The fuel depot grants the "ship fueled" achievement as soon as a refuel is requested, even when the player can't afford it and the refuel is refused. The achievement should be awarded only when a refuel actually goes through, so it can't be earned by a refused purchase.

In `Refuel`, the first thing that happens is `AchievementWrapper.Complete(FUELED_A_SHIP)`. Only after that does it work out the cost as `costPerFuel * ship.getFuelNeeded()` and compare it with the player's gold. So a player with too little gold presses the refuel action, gets nothing, and is still given the achievement. The call is simply placed before the affordability check. The fix is to move it inside the `cost <= gold` branch, next to `ChangeMoneyBy(-cost)` and `TotalRefill`, so it fires only on a real purchase. I'd rather not add a separate guard, because that branch already decides whether the purchase happens.

The half-tank and all-gold options probably have their own paths and still need a look. The test should clear the recorded Steam achievements first. It should then try a full tank the player can't afford and assert that no achievement was recorded. Finally it should buy a half tank that succeeds and assert that exactly the fueling achievement appears.